The computer opponent in the single-player game sometimes aims badly while finishing off a ship it has found. It can shoot into the ring of water around a ship that is already sunk, even though no ship can be there. When a hunted ship reaches the board's edge, its later shots can lose track of which way the line runs. The computer should only aim at cells that could still hold a ship, and should keep tracking a ship's line correctly at either edge of the board. Wasted or muddled shots make it weaker than intended and can stall a game.

Once it has more than one hit on the same ship, the targeting logic keeps those hits in listaTrafionych. It works out the line's axis by comparing the first two entries. If their X values differ by one, it steps along X, which is down the screen because rects maps the first index to Y. Otherwise it steps along Y. It aims one step past the newest hit, meaning the last entry. When that step would pass 9 or drop below 0, it aims one step before the first hit instead. If the aimed cell is already in trafione or listapudlo, it reverses the list and recomputes the step from the new newest hit in the opposite direction. If that cell is also off the board or already fired at, it falls back to a random cell.

The edge branch has a flaw. It aims before the first hit but leaves the list in its old order. After the next hit is appended at the end, the list is no longer in line order. The direction test and the "newest hit" step then work from the wrong end, so the following shot can go back the way it came. I will reverse the list right where each of the four edge branches picks the step from listaTrafionych(0). That puts the old first hit at the end, so the appended hit continues the line. I am keeping the existing reverse-on-blocked mechanism and not adding a separate direction flag, because the rest of the code already treats list order as the direction.

The second gap is the sunk-ship ring. The code keeps listaZatopionych, a list of grid Points around sunk ships, and the random path already consults it. The line-following path only checks trafione and listapudlo, so it can aim into a ring cell. I will add a listaZatopionych check, using New Point(tmpx, tmpy), to both the first blocked-cell test and the recheck after the reversal. In the recheck it has to come last in the OrElse chain, after the bounds tests, so rects is never indexed outside 0 to 9. The first test uses Or, but tmpx and tmpy are already clamped by then, so indexing there is fine. I will also update the comments to describe the edge reversal and the ring.

While reading the random fallback I found a third problem. It picks punkt, then builds the pointer for the listaZatopionych check from tmpx and tmpy, which are left over from the earlier aiming. The check therefore tests a stale cell rather than the one being considered. The pointer should simply be punkt.

One edge case needs thought: an edge reversal followed by a blocked cell on the other side. The list gets reversed twice, back to its original order, and the recomputed step from the original newest hit heads off the board again. The recheck's bounds test catches this and falls back to a random cell. That is the same behaviour as before, so nothing crashes. It probably means the ship is already finished from the computer's point of view.

A test should play whole games through the form and show that they finish within a time limit rather than hanging. It should show that the computer never fires at the same cell twice and never fires into a cell in listaZatopionych. A targeted case would place a ship against the last row or column and check that, after a shot from the far end, the next shots keep following the line.